The file-import code that adds Word documents to the list is hard to read. Each file group (rtfFiles, docFiles, docsFiles) and the file names picked in the open-file dialog are walked with hand-indexed loops through a shared temporary array variable that gets reassigned between groups. That is noisy and easy to get wrong when someone edits it. The loops should read simply as "for each file, add it". Behaviour must stay exactly the same: the same files processed in the same order, with identical progress-bar and label updates.

Right now the folder-import path declares a FileInfo[] named array, points it at rtfFiles, and runs an index loop that pulls each element into fileInfo. It then reassigns the same variable to docFiles and to docsFiles and repeats the loop. The dialog path does the same by copying openFileDialog.FileNames into a local string[] and indexing it. The shared, reassigned array is the part I dislike most. A later edit could easily reorder or drop one of the reassignments, and the loop would quietly walk the wrong group. The index variable i is used for nothing except fetching the element.

I'm switching each loop to a foreach over the source collection itself. That removes the temporary array and the reassignments. I thought about merging the three FileInfo groups into one sequence so there is a single loop body, which would also remove the duplicated progress and label code. I'm not doing that here. It would hide the per-group order and the separate Application.DoEvents comments, and I want a change that is purely mechanical. That consolidation can be a separate decision. The loop bodies stay as they are: AddFileInList with the full name or file name, then progressBar1.Value++, then the label3 text, then Application.DoEvents.

For arrays, foreach walks elements in index order, so the processing order stays the same. One edge case to keep in mind: Application.DoEvents lets the form handle clicks while a loop is running. foreach over an array snapshots nothing extra compared with the old loops, so reentrancy behaves as before. No callers or other code need to change. A test, done by hand if necessary since Word automation is involved, should confirm that all three groups are still added in rtf, doc, docs order and that the progress count reaches the same maximum.